The data-jobs test does not check whether Gray's cutscene object is already in the scene before he is recruited. A cutscene actor for Gray appearing before he joins the guild would be a regression, so the test should fail in that case.

The test plays through the opening. It closes the rest screen, retires via the option menu and closes the news. Then it clicks guildSelect and the second guildButtonPrefab(Clone), closes the news again, and asserts that Save.PlayableCharacters is exactly Natsu then Gray. So it checks that Gray joins afterward, but nothing checks that he was absent before. If a CAM.CutSceneActionManager for Gray were spawned too early, for example by a cutscene loading him ahead of time, the test would still pass.

I want a check right after the first Play.CloseNews() and before the guild clicks. It should assert that no CutSceneActionManager found through Object.FindObjectsOfType has a name ending in "CH_Gray". I use EndsWith instead of an exact match because actor object names probably carry a prefix; that is worth confirming against the real names. I also want a short comment saying the check is "not before he joins". Nothing else needs to change. FindObjectsOfType only returns active objects, so an inactive Gray actor would not be caught, which seems acceptable here.